The Turnaround scenario's arrival cannot be played as a follow-me taxi. Runway 01's points lie on the same east–west line as stand 1 and the departure runway, so there is no separate leg from the runway exit to the stand where a car could lead the plane. Stand 1 also has no point where the plane stops to wait for the marshal. The plane should land on a runway parallel to and south of the stand, stop at its exit in line with the stand, then follow the player's follow-me car north to a waiting point just short of the stand.

Today AirportLogic lays every marker along z = 0. The approach spawn sits at x = -3000, 150 m up. The landing start, ground and wait-for-follow-me points sit at -1500, -800 and -300. Stand 1 is at the middle, and the departure points sit at 300 and 2300. The one-way path runs from the approach through those runway points straight into the stand point and on to pushback and departure. So the "wait for follow-me" spot is just 300 m short of the stand on the same line. A car leading the plane would only drive east along the runway centreline. The ParkingSpot is filled without any waitForMarshalPoint, so the follow-me stage has nowhere to end.

I'll move runway 01's points 300 m south and shorten them. The approach goes to (-1000, 60, -300), and the landing start, ground and exit go to -400, -200 and 0, all at z = -300. The exit then lies exactly on the stand's x. I'll give stand 1 a child WaitForMarshalPoint at (0, 0, -40), set it as the ParkingSpot's waitForMarshalPoint, and insert it in the path between the runway exit and the stand point. That gives a straight 260 m northward leg from exit to marshal point, which is the part the follow-me car leads. To place points in z, At gains an optional z parameter that defaults to 0. The departure calls then keep their current positions unchanged.

The plane prefab needs a second change. VehicleMovement's movingObject is currently the prefab root, so the whole hierarchy moves, including the plane's follow point. The game spawns the root at zero. I want the root to stay there and a child Body to carry every visible and functional part. The follow point stays a sibling beside the body, and the body moves after it. The reason the follow point must not ride along with the body is probably the follow-me logic's use of it, which still needs a look. So after the prefab is equipped, I'll create Body and reparent every other root child under it. I materialise the child list first, because reparenting while enumerating the transform would skip children. Body is created at the root's origin, so reparenting keeps the parts' local poses. The old assignment of movingObject in PlaneEquipment has to go so the body assignment made afterwards is the only one.

Other pieces have to move with this. The follow-me car should park near the new runway exit, facing the stand, with its FollowMeVehicle registered as the FollowMe area object. The plane's followMeCheckArea must look ahead of the nose and accept that object. The HUD's plane-distance panel needs a text for the car's distance readout. Since the check area is a root child, it ends up under Body and moves with the nose, which is what it needs.

For edge cases, the follow point and Body itself must be the only children excluded. The marshal point belongs to the stand, not the runway, so it does not move when the runway does. The approach at 60 m is lower than before, so the descent still has to reach the landing start cleanly.

A test should drive the whole arrival. It should check that the plane reaches the FollowMe stage with its front wheel within a few metres of the runway's WaitForFollowMePoint. The player then gets in the car, starts it and switches the sign on, and the stage must still not be complete. After the player reverses to the nose and drives ahead, the stage should complete with the front wheel near the ParkingSpot's WaitForMarshalPoint.